When a Facebook or Game Center player already has a cloud save, progress made on this device is never sent up. The cloud therefore stays behind the device. When the device's progress is further along than the server's saved level, it should be uploaded so the cloud save does not lose it.

When the player is logged in through Facebook or Game Center, the sync manager calls CheckBestGame. A Failure status means the server has no save, and that is the only path that uploads local progress. On Success the code parses the returned data and reads `level` into currentLevel. It also takes levelProgressCount from the LevelProgress count in RYUserConfigManager. Neither value is then used, so a player who plays ahead of the cloud save never has that progress pushed.

The values are already in hand, so I only need to compare them. I'll call PostUserProgressToServer when levelProgressCount is strictly greater than currentLevel. That avoids adding a separate sync path. An equal or lower local count leaves the cloud alone, which keeps an older device from overwriting a newer save. A null json_data still skips the comparison. The comment above CheckBestGame has to be rewritten to say that Success now uploads when the device is ahead.

A test should check three cases:
- With a cloud level below the local progress count, an upload happens.
- With equal counts, no upload happens.
- With a higher cloud level, no upload happens.